The shield cooldown fill can't be stopped: cancelling the cooldown leaves the fill coroutine running. Deactivating the shield also tears down the shield ride even when no shield is active. The cooldown should stop when asked, and teardown should happen only while a shield is actually on.

BonusCooldownCoroutine starts FillBack by passing a fresh enumerator, and StopCalculateCD calls StopCoroutine with another fresh FillBack enumerator. That second enumerator was never started, so the running fill is never stopped. The doc comment on StopCalculateCD already admits this. I could keep the IEnumerator or Coroutine returned by the start and stop that. But starting and stopping by the string "FillBack" is a smaller change that keeps the two calls symmetric. It works because FillBack takes no arguments. The Blink coroutine stays as it is, and I'll rewrite the comment to say the fill is stopped by name.

DeactivateBonus always decrements InCD. It then calls ResetShieldSettings whenever resetSetting is false, even if the shield isn't active. I'll also require IsBonusActive, so the ride is torn down only when one is still on and PreDeactivate hasn't already done it. The InCD decrement stays unconditional. A test should check that StopCalculateCD halts the fill mid-cooldown, and that deactivating with the shield inactive never calls ResetShieldSettings.